When an old database is imported, an item whose inventory record was deleted, and so is not imported, should still come across linked to its old parent key, with no inventory number. Today the new table's rules reject a missing copy of the parent's ID, so those orphan items are not carried over as wanted.

CreateTableSql builds each design table with KeyID as the primary key. Every numeric field gets REAL NOT NULL DEFAULT 0 and every text field gets TEXT NOT NULL DEFAULT ''. A child table such as Inventory_Items carries a copy of its parent's ID, Inventory_ID, beside Inventory_KeyID. The import fills that copy from the parent and leaves it NULL when the parent was not imported, which is the case for an item pointing at the deleted inventory g2. That NULL collides with NOT NULL.

I could coalesce to '' in the import instead, but then "parent not imported" would look the same as an empty ID. So I'll relax only the one column whose name is _parentKeyFld with _KeyID replaced by _ID, giving it TEXT DEFAULT ''. Every other column keeps NOT NULL. This rule also makes Inventory's Contacts_ID nullable, since Contacts_KeyID is its parent key. For tables without a parent, I still need to check that _parentKeyFld is an empty string and not null, because Replace would throw on null.

The import test should gain an item i4 pointing at g2. It should expect that item with a DBNull Inventory_ID and Inventory_KeyID g2. An item with an empty parent key should still stay out.